Several problems on the bill pay payment screen. Cancelling the recipient picker wipes out the recipient that was already chosen. After the user returns from the add/edit page for frequency, alerts or memo, later changes to those lists no longer open that page again. The displayed lists may also not refresh. The early reminder setting and the withdrawal date are lost when a payment is passed into the screen, so today's withdrawal date is never cleared. Amount validation errors do not reliably appear on screen. The screen should keep the user's choices and stay responsive.

In the recipient picker's ResultCallback, whatever string comes back is looked up by Nickname and assigned to SelectedRecipient. IsValidPayment is then cleared and IsRecipientPrepopulated is set. When the picker is dismissed without a choice, the result is probably empty. The lookup then gives null, and the previous recipient is thrown away. I'll return early when the result is null or whitespace, so dismissing the picker changes nothing. A test should open the picker with a recipient selected, return an empty result, and check that SelectedRecipient and IsValidPayment are unchanged.

The frequency, alert and memo handlers all follow one pattern. Any CollectionChanged on the list opens the add/edit page, and a flag (_isNewFrequency, _isNewAlert, _isNewMemo) blocks re-entry. The callback builds a copy of the returned Body and assigns that new collection to the property. The existing comment says the problem outright: the handler stays on the old instance, so the new collection raises no further events. Re-subscribing on the new instance inside each setter would also work. But refilling the existing collection in place is simpler, and it keeps one instance for the binding and for the handler. So I'll Clear the current collection and Add each copied item.

Two details matter here. First, the copy into items has to happen before the Clear. The returned Body could be the very collection that was passed to the page. Clearing first would then empty the source. Second, Clear and Add raise CollectionChanged on the instance that still has our handler. This is harmless only because the flag is still true during the refill and is reset after it. The reset has to stay after the loop, or the refill reopens the page. I'll rewrite the method's summary and inline comment to say the collection is refilled in place.

In the navigation-parameter copy, fields are copied one by one into a new PaymentInformation. WithdrawalDate and EarlyReminderEnabled are missing from it. The comment near the later check even notes that the compared WithdrawalDate is never set, so that check cannot fire. I'll add both fields to the copy and correct both comments. After that, a withdrawal date equal to DateTime.Today is cleared and forces revalidation, as intended. The reminder setting also survives navigation. I should still look over the PaymentInformation type for any other property the copy leaves out.

In the loading path, _recipients can still be null when the picker later reads it, because nothing assigns it there. I'll set it from recipientsData when it is null, and leave an existing list alone. Whether another path normally fills _recipients first still needs a look, but the null guard is cheap either way.

ValidateAmount passes _amountError as the out argument, which writes the backing field directly. That bypasses the AmountError setter, so the view probably never gets a change notification. I'll validate into a local and assign it through AmountError. Tests should check four things. A copied payment keeps WithdrawalDate and EarlyReminderEnabled. Returning from each add/edit page updates the bound collection, and a later change reopens the page. An invalid amount raises a change notification for AmountError. A payment whose withdrawal date is today leaves WithdrawalDate null and IsValidPayment false.